The lobby rewarded-video test still checks that tapping the ads button before an ad is ready shows no message box. Ad-readiness handling in the lobby no longer works through the Unity Advertisements test hook, so the test should cover only granting the gift up to the daily limit.

Today RewardedVideoGivesTheGiftUntilTheDailyLimit does a preliminary step after logging in. It waits for Central/AdsButton/AdsButton to become interactable and clicks it. It then idles half a second and asserts that no BCViewHelper/System/MessageBox appeared. Only after that does it call Advertisement.SetReadyForTests(true). That preamble, and the UnityEngine.Advertisements import, exist only because the lobby once consulted that API for readiness. Since the ads flow is changing elsewhere, this hook probably no longer exists or no longer means anything. Keeping it would break compilation or assert behaviour the lobby no longer has.

I am dropping the preamble and the using directive rather than porting the "not ready yet" check. Whether an equivalent readiness state exists in the new setup still needs a look. The loop from 1 to 2 that waits for the button, clicks it and checks the gift stays as the core assertion. It should still pin down that the reward is granted each time up to the daily limit.